Upgrading the medal to cloak 2 should also grant its horse, horse 3. Today the player gets the cloak and nothing more, or at least nothing tells them about a horse. The wanted behaviour: horse 3 goes to the player with the cloak. Once the new-cloak popup is closed, the "new horse" popup appears, with the horse's name and a button to go and see it. Closing that popup clears the pending unlock, so it does not show again.

In the medal test, pressing MedalMain/m_Upgrand brings up CloakGet with cloak 2, and closing it ends the flow. Nothing checks whether the cloak's horse is granted or whether HorseGet follows. The test data gives horse 3 with cloak 2. So the test should first check that HorseModel.Instance.GetHorse(3) is null before the upgrade. That way the horse cannot have come from earlier setup, and we know the grant comes from the cloak. Then the test waits for GetHorse(3) to become non-null while CloakGet is still open. The horse data probably arrives on its own server message, so I wait for it with G.Until instead of asserting at once.

The order matters. HorseGet must wait until CloakGet is closed, not stack on top of it. After the close, the test waits for HorseGet/m_allUi/m_closeBtn and checks that m_horseName shows ConfHorse.Get(3).name and that m_gotoSee is visible. Then it closes HorseGet and asserts that HorseModel.Instance.UnLockHorseSn is back to 0, so the popup cannot show again. Still to check elsewhere: whatever queues HorseGet behind CloakGet, and how UnLockHorseSn is set and reset.